When one thread is inside a transaction on the shared database handler, a query started from a worker thread does not wait for it. It can interleave with the open transaction on the same connection and fail or read inconsistent state. Queries from other threads should block until the running transaction finishes, then succeed.

DbHandler.Execute takes a StringBuilder for messages and a callback that receives a transaction, and it returns a bool for success. The new test expects Execute to be serialized across threads. A worker started inside an outer Execute must not finish within 300 ms while the outer one is still open. After the outer call commits, the worker must go on and return true. Today nothing in the handler seems to coordinate concurrent callers on the one connection. A second Execute probably tries to start its own transaction on a connection that already has one, or runs outside it. I still need to check how the connection and transaction are held inside DbHandler.

The handler itself needs mutual exclusion around the whole transaction scope. Making each caller use a separate connection would change how transactions and locking behave against SQLite. A thread-affine lock such as Monitor fits, because Execute is synchronous and the lock is taken and released on the same thread. Re-entrancy on the same thread should probably keep working. I should look at whether any callers already nest Execute calls, and whether other entry points that run commands also need the lock. The test pins down two things: the worker blocks while the transaction is open, and it succeeds afterwards.